An order under approval keeps its header in TMVSCABAPRPED, but when the app builds an MD_PedidoMD1 for it, the data should come from that table, not from the regular TMVSCAB. Freight type and order value must be read correctly. Otherwise the approval screens show an empty or wrong order. This behaviour needs a regression test so it stays correct.

MD_PedidoMD1 has a constructor that takes an order code and a table name, and MD_Pedido.CriaTabela accepts a table name, so the design already expects an approval table such as TMVSCABAPRPED to be used. What I want to pin down is that loading with ("A9", "TMVSCABAPRPED") really queries that table. The row exists only there, so a constructor that falls back to TMVSCAB would come back empty. I still need to check the load path and confirm the table argument reaches the SELECT. If it doesn't, that's the fix. Mocking the data layer would not show which table the query actually hits. A real SQLite file does.

The test sets up a fresh temp SQLite database, loads global and profile parameters, and creates the base tables through CriaTabelas for MD_PedidoMD1. It creates TMVSCABAPRPED through CriaTabela and asserts that the call succeeds. It also creates a minimal TMVSITE with CDPED, VLST and VLIPI, probably because loading the order touches item totals. The test inserts one row with IDFRET '1' and VLPED 100. It then asserts the order is not IsEmpty, IdfTipoFrete is "1", and VlrPedido is 100m. Checking both a string field and a decimal field catches partial mapping as well as a load from the wrong table. Other tests in this batch cover related loading paths, such as the client's route and a campaign element's sold quantity.